Two tests of the update screen repeat the same steps for logging in through its login dialog: fill in the user name and password, press OK, then click the screen's login button. One test wraps these steps in a local lambda, and the other writes them out inline with hard-coded credentials. If the dialog's control names or the login flow ever change, both copies must be edited, and they can drift apart. I want one shared way for any test in this class to log in on the update screen with a given user and password. Test behaviour must stay exactly the same.

Today the first update test defines an `Action<string, string>` called `login`. It registers an `OnDialog<WincePda.Chinese.Update.LoginFm>` handler that sets `txt_name` and `txt_pwd` and clicks `btnOk`, then clicks `btnLogin` on the captured form `f`. It calls this twice, first with a wrong password and then with `pw1`. The second test, which checks the "Connecting to the server failed" path, repeats the same dialog handling inline with "ann"/"pw1". The two copies are identical in substance, and the only reason they are not shared is that the lambda captures `f` from its enclosing scope.

I am replacing both with a static helper in the test class, next to `Key`. It follows `Key`'s pattern and takes the form explicitly along with the user and password. Keeping a lambda per test would not remove the duplication. A helper that finds the form on its own would hide which screen is under test. Passing `f` keeps each call site as readable as before: `Login(f, "ann", "123")`. The helper has to keep the existing order, registering the dialog handler before clicking `btnLogin`. The click probably shows the dialog modally, so a handler registered afterwards would never run. I also keep the trailing comments at the call sites, because they explain what each login is meant to produce.

Nothing outside this file needs to change. The helper uses only `OnDialog`, `Ui.Get` and `Ui.Click`, which the tests already call. There is no new behaviour to test. The existing assertions still pin down the outcomes: "Login failed or no resources" after the wrong password, the `ann.cab`/`update.cab` listing after the right one, and the unchanged failure note in the offline case. If those assertions pass as before, the refactor is correct.